The right-to-left scoring coroutine for line 1 in checklines5reelsinv is hard to read and maintain. Its generator class, its nested enumerator and the field that points back to the owning component all have short, meaningless names, so nearly every line of the symbol-check and animation helpers reads as an opaque reference to that field. Sibling coroutines in the same class are getting descriptive names, and this one should match them. The scoring, animation, sound and payout behaviour of the line check must stay exactly as it is.

Today the right-to-left check for line 1 lives in a generator class `ei` with a nested enumerator `ej`. Its `MoveNext` sets `sidepay` to 2, resets `init.newwin`, and sets `lineside` to 2. When `init.helpaktiv` is 0, it sets `linecheck` to 1000 and runs `CheckSymbol` for symbols 1 through 8 with their materials, sounds and payouts. If `linecheck` is still 1000 afterwards, it either calls `checknextline` or starts the scatter check, depending on `init.nrwlines` against `currentline`. State 2 starts `pause_line01rtl`. Everything the helpers touch goes through a field called `bjr`, which is the owning `checklines5reelsinv` instance. The name tells the reader nothing, and it appears on almost every line.

The need is readability and consistency. The left-to-right generator is becoming `checkline01Generator` with a nested `Enumerator`. Another coroutine in this class is switching to an `owner` field that is set from `self_` in its `Enumerator` constructor, replacing a long generated-looking name. I want this generator to follow the same shape. So `ei` becomes `checkline01rtlGenerator`, `ej` becomes `Enumerator`, and `bjr` becomes `owner`. Naming the outer class after the method it backs, `checkline01rtl`, makes the pairing obvious.

I considered rewriting the coroutine as a plain C# iterator method, which would remove the hand-rolled state machine. I'm not doing that here. The explicit states 1 and 2, `YieldDefault(1)` and the `FinishCheck` path are relied on by how the coroutine is resumed. Changing that structure would risk altering timing and when `winpres` fires. A pure rename keeps the control flow byte-for-byte the same in meaning. Keeping the old field name with a comment is also weak, because the noise stays on every line.

Reusing the name `Enumerator` for several nested classes is fine. Each one is scoped inside its own generator class, so `checkline01Generator.Enumerator` and `checkline01rtlGenerator.Enumerator` do not collide. The field name `owner` is likewise per-class. I need to make sure no code refers to these types by their old short names through some other path, such as reflection or serialized references. Probably nothing does, but it still needs a look.

Other code has to change with this. The declaration of `bjr` and the constructor that assigns it belong to another partial part of `ej`, and both must be renamed or this won't compile. The `checkline01rtl` method on `checklines5reelsinv` probably instantiates `ei`, so that reference has to move to the new name. `owner.StartCoroutine_Auto(owner.checkline01rtl())` in the other coroutine already calls it by method name, so that call is unaffected. The `Matches` helper and the parts of the enumerator not touched here should be checked for any remaining `bjr` uses.

Since this is a rename only, the first proof is a clean compile with no remaining references to the old names. Beyond that, a test should pin down that a right-to-left win on line 1 still behaves the same. That covers three matching symbols with wilds excluded, the four-of-a-kind wild case and the five-reel wild case. For each, it should check that `newwin`, `linecheck`, `wline1`, the symbol and line materials, and the triggered animations are unchanged. It should also confirm that a no-win line still reaches `checknextline` or the scatter check as before.